When a stock history record is saved inside a transaction, the code that checks whether the record already exists runs outside that transaction. It can miss rows the same transaction has already written, and it can block on them. The existence check should see the transaction's own uncommitted work, so that saving inside a transaction behaves correctly.

The save method takes a SqlConnectionTransaction but decides IsNew by calling Exists with only connection_.ConnectionString. Exists probably opens a fresh connection, separate from the transaction's. That connection cannot see rows the open transaction has already inserted, so a second save of the same movimento in one transaction is treated as new and inserted again. It may also wait on locks that the transaction itself holds. I will add a private check that opens the wrapper and runs the COUNT(*) on connection_.Connection with command.Transaction set to connection_.Transaction. It queries the same year-prefixed histsto table, built with GlobalHelper.ano(datatrabalho_, 2), filtered by @pmovimento. It returns true when the count is above zero.

I am leaving the public Exists untouched, because other callers probably use it with plain connection strings. I still need to confirm that connection_.Open() is safe to call on a wrapper that is already open. A test should save twice with the same movimento in one transaction and assert that the second save updates the row rather than inserting a duplicate.